The AutoCAD tests need to drive the main form's AutoCAD commands end to end, on a session and a loaded form set up the same way as the board tests. Today they keep their own copy of session setup and cannot reach the board tests' form and reflection helpers. They should reuse those helpers instead.

In BoardTests, three static helpers are private: NewSession builds a Session from the standard vehicles file with a custom file in a fresh temp folder, Call invokes a method by name through reflection including non-public ones, and NewForm creates a FormMain on a session and runs FormMain_Load through Call. The AutoCAD tests are being reworked to exercise FormMain's commands rather than SteeringPathIPcurves directly. They need the same session and reflection setup, and today they carry their own private NewSession that writes its custom file under a different name.

I will make NewSession, Call and NewForm internal, which leaves their bodies unchanged. Copying them into each test class would let the copies drift apart, and both classes live in the same namespace and probably the same assembly, so internal is enough without making them public. The AutoCAD class then drops its local NewSession and calls BoardTests.NewSession. Tests that already pass through these helpers should behave as before.